When the GUI application runs under Mono on Linux, looking up the GDI and USER handle counts fails because user32 does not exist there, and the exception breaks the resource logging. On platforms without user32, the handle counts should simply be logged as 0 so the app keeps running.

GetGuiResourcesGDICount and GetGuiResourcesUserCount each call the GetGuiResources P/Invoke directly with the current process handle and a flag, 0 for GDI and 1 for USER. On Mono on Linux there is no user32 library. The call then throws DllNotFoundException, or EntryPointNotFoundException if a shim library exists but lacks the export. Nothing catches either one, so a diagnostic counter can take down whatever code asked for it.

I'll wrap each call in its own try and catch those two exception types only, returning 0. That keeps other failures visible instead of hiding them behind a catch-all. I prefer this to checking the OS up front because it covers exactly the case where the binding can't be resolved and needs no platform detection. Callers probably only log the value, so 0 is a harmless placeholder, but it's worth checking they don't treat 0 as meaningful. A test should confirm that on Windows the real counts come back unchanged, and that on Mono/Linux both methods return 0 without throwing.